Encounter music can end up on the wrong combat tier. The tier-switch coroutine records the new tier before its delay, so if it is interrupted or overtaken during the wait, the next switch crossfades from a tier that never actually started playing. Ending combat while a switch is still waiting can also leave the recorded tier out of step with what is audible. The crossfade should always start from the tier that is really playing.

Right now the switch coroutine sets `m_lastCombatTier` to the requested tier up front. That is on purpose: the comment says it stops the polling loop from restarting the switch every frame. But the same field then serves as the "from" tier for the crossfade and for choosing increase or decrease timing. Suppose a switch waits out `m_tierDecreaseDelay` and another switch replaces it before the crossfade. The next `CrossFade(oldTier, ...)` then uses a tier that never played. I won't make `m_lastCombatTier` mean "playing", because that would bring back the restart-every-frame problem. Instead I'll add a second field, `m_playingCombatTier`, that changes only after `CrossFade` is called. That field decides the delay and fade direction and gives `oldTier`.

Edge cases follow from this. If the requested tier equals the playing tier, which can happen when a rise is undone during its delay, the coroutine should exit early and not crossfade a tier into itself. In `PostCombat`, a pending `m_switchTier` has to be stopped. After that, `m_lastCombatTier` should go back to `m_playingCombatTier` so the two agree. I should check how `m_switchTier` is started elsewhere so the null reset matches. A test should cover a tier rise that is reverted during its delay, which should produce no crossfade. It should also cover a switch cancelled by `PostCombat`, after which the next crossfade should start from the tier that was really playing.